Tidy up small readability problems in the entity component helpers. GetDataComponents and GetTemplateComponents store their result in a local only to return it. The loop that builds the data-part mapping uses a misspelled loop variable, "compent", and then copies it into a second variable. Behaviour must stay exactly as it is.

GetDataComponents and GetTemplateComponents each call GetComponents with a class attribute and a part attribute. They assign the result to a local and return that local on the next line. The local does nothing, so I return the call directly. In the method that builds dataPartMapping, the foreach iterates entity.Components as "compent" and immediately does "var component = compent;". That copy looks like an old guard against closure capture over the loop variable. Nothing in the body I'm touching captures it in a lambda. C# 5 and later also give each foreach iteration a fresh variable anyway. So I name the loop variable component and drop the copy. The body already refers to component, so it needs no other edits.

This is purely a rename and an inline, with no change in behaviour. I am leaving GetComponents, the binding-flags note in the comment, and the GetFields lookup alone. Existing tests covering GetDataComponents, GetTemplateComponents and the part mapping should pass unchanged. No new test is needed.